In the pocket-size quantity entry screen, focus does not land in a quantity field when the form opens, so users must tap into the field before typing. The field that should get focus is the first visible quantity field. Packaging levels whose quantity already counts base units also show inflated conversion factors. Both should be fixed so entry is quick and totals are correct.

SetFocus currently builds a brand-new QuantityProvider and calls Focus on it. That control is never part of the form, so the focus call does nothing useful. I will instead walk m_listOfQuantityProviders and take the first provider the user can actually see. A provider counts as visible if its Tag is not a PackagingTypeInfo, or if its packaging is not flagged HideDuringEnteringQuantity. When m_isForEnteringDefaultPackagingQuantity is set, every provider counts. If no provider qualifies, the variable stays null. The existing focus condition also has to check for null, so the screen skips focusing a quantity field instead of throwing. Skipping this case is better than falling back to a hidden control. Whatever the else branch does afterwards stays untouched.

In the loop that builds PackagingTypeInfoList, multiplier currently accumulates with *=, multiplying each level's Quantity on top of the previous ones. Probably each tag's Quantity is already expressed relative to the base unit, so chaining them over-counts. I will assign the value directly instead, still only when Quantity is greater than 0. A test should check that focus goes to the first non-hidden provider and that nested packaging levels keep their own factor.